After a text layout is reset and its runs are added again, measuring it at the same width as before does not lay the text out again, so the lines come back wrong. Measuring after a reset should always produce a fresh, correct layout, even when the width has not changed.

In the reset routine, the layout clears its state and sets clipOverflow to false. It also sets layoutDirty to false. The flag name reads as "needs layout", so clearing it on reset probably tells Measure that nothing has to be recomputed. If Measure also skips work when the width matches the previous one, then a reset followed by new runs and a measure at the same width probably reuses stale or empty line data. The real intent on reset is that the existing layout is no longer valid. I am renaming the flag to layoutValid so that setting it to false means what it says. Every other place that reads or writes the flag still needs a look, so its sense is flipped consistently and the flag is not left half inverted.

The test should cover exactly this case. It sets the text "one two", adds one run over all seven characters, and measures at a narrow width of 2f. It then resets, adds the same run again, and measures at 2f once more. Joining the line texts should give back "one two". That shows that the second measure really re-laid the text rather than returning nothing or leftovers.